The shared user-chosen font on the main app class is a static field called `cou`. The name says nothing about what it holds, so every form, dialog, tree view and thumbnail painter that reads it is hard to follow. Give it a name that describes it as the dialog and UI font, and change nothing the user sees.

Today `ApplyFontSize` checks whether `fenbeTix.fenbeTix.cou` is non-null. If it is, the control takes that font, and the TreeView gets a new Font built from its FontFamily at the requested size in Regular style. When `cou` is null, nothing happens. Many other places use the same pattern: form Load handlers, `ApplyFont` methods, `SetFontSize`, and the thumbnail sheet drawing that builds a 20F font from `cou.Name`. An opaque name used this widely makes all of them harder to read. I'm renaming it `DialogFont` because that matches how it is used: it is the font assigned to dialogs and controls.

This is a pure rename. It has to cover every reader, including `PathRenameForm`, which reaches the field as `fenbeTix.DialogFont` rather than through the full path. The null guards and the font construction stay exactly as they are. The declaration and any place that assigns it, probably in settings loading, still need a look. A test should confirm that the build succeeds and that fonts behave the same, both when the field is set and when it is null.